In the RAT Pro example window, the profile panels always show their hard-coded defaults and ignore the Example.pr0 file that ships with the example, even though that same file is what the slot upload sends to the device. Whatever a user changes in the panels never reaches the file either, so uploads always send the original profile. The panels should open showing the values stored in the profile file, and edits made in them should be written back to that file when an upload starts, so that the upload sends what the user sees.

Right now the constructor builds the panel array as a local, profilePanels. Each panel gets its localization strings and is reset to its Default, then added to the stack panel. After that, m_rat.LoadSettings is pointed at Example.pr0 for the slot upload, but the panels never see that file. The upload and the UI therefore describe two different profiles, and nothing the user edits in a panel is kept.

To fix both directions I need the panels to outlive the constructor, so the local array becomes a readonly field, m_profilePanels. I also need the profile document itself. I'll keep an XmlDocument and the path as fields, load the file once, and feed its DocumentElement to each panel through Deserialize followed by LoadFromSettings. I keep the Reset in the existing loop so any setting missing from the file falls back to the panel's default, and I update the comment to say that. I considered asking m_rat for the settings it has already loaded. Going through the panels' own Deserialize/Serialize pair keeps the example on the public IProfileSetting surface, though, and it avoids depending on how the RAT object stores the profile internally.

The save side needs a hook that fires before the upload reads the file. I register a handler on EventsInstance.Events.Command_SaveProfile. I'm assuming the upload raises that command when it starts and that it does so off the UI thread, so the handler marshals through Dispatcher.Invoke. It has to be a synchronous Invoke, not BeginInvoke, because the file must be written before the upload goes on to read it. Inside the handler, each panel runs SaveToSettings and then Serialize into the document, and the document is saved to the same path. I should confirm that the upload really re-reads the file, or m_rat's settings, after this command. If it only uses what LoadSettings read at startup, the saved edits still won't reach the device.

Serialize appends elements, so calling it on the loaded root would duplicate every setting on each save. Setting root.IsEmpty to true clears the child nodes and keeps the attributes, which preserves the profile's Name and Id on the root. That is simpler than rebuilding the root by hand. One side effect: any child element the panels don't own, such as settings for features this example has no panel for, gets dropped from the file on the first save. That is acceptable for an example, but worth a look.

Registering in the constructor means unregistering in OnClosed, before the linker shutdown. Otherwise the static events instance keeps a reference to a closed window, and a later command would try to invoke on a dead dispatcher. Two new using directives bring in NoArgs and the events, plus System.Xml. The register call goes before the upload is created and initialized, so the handler is in place before any upload can start.

A test should pin down four things. First, values present in Example.pr0 appear in the panels on startup rather than the defaults, and a missing setting still shows its default. Second, after editing a panel and starting an upload, the file on disk contains exactly one element per setting with the edited value. Third, the root's Name and Id attributes survive repeated saves. Fourth, closing the window and raising the command afterwards does nothing.